Several test classes seed their SQLite project and archive files by opening a raw Mono.Data.Sqlite connection inline. Each one repeats the open/command/execute/close sequence, and some leave the connection or command undisposed. Seeding should be a single one-line call that always cleans up after itself, so tests stay short and consistent.

In DatiGeneraliSalvanoIDatiDellOperaEUnaDataVuota I build a SqliteConnection on the new project file, open it, create a command, run one update on Fabbricati, and close it by hand. Neither the connection nor the command is in a Using block, so if ExecuteNonQuery throws, the file stays open. IndiceTests, StampeTests and ArchivioTests each carry their own variant of the same sequence. I'm adding one shared Esegui(file, ParamArray sql) to the Aiuti module. It opens the connection, runs each statement with a disposed command, and disposes the connection. ArchivioTests keeps its private Esegui, which now forwards to Aiuti.Esegui.

Here the call reduces to Esegui(file, "update …"), and it has to run before Principale().ApriProgetto(file) opens the project, same as now. The private Esegui in ArchivioTests takes its arguments in the other order (sql first), so I have to qualify the call there. The test's assertions don't change, so it should pass exactly as before. The call order, Esegui before ApriProgetto, keeps the update landing before the project is opened.